Today the arena only goes as far as browsing opponents. Challenging an opponent and winning does not finish the flow. The player's rank should become the defeated opponent's rank, and the opponent should drop to the player's old rank. The victory screen should appear. When the new rank beats the player's best, a best-ranking dialog should show the old best, the new rank and the reward earned. The server should record the day's play count and grant the reward into the bag. This completes the arena loop, and that loop is a core daily activity.

Now, opening the arena lists opponents, and each opponent has a fight button. Pressing it should lead into the fight-prepare board with a "开始战斗" start button. From there a real battle should start against the opponent's heroes, using the arena play board, which labels the teams. Once every enemy is dead, nothing drives the result back through to the server and into the client's arena state. That work is probably spread across the client arena module, the battle end handling and the server's arena handler, and all three still need a look.

The core rule is a rank swap. If a player ranked 8 beats the rank-1 opponent, the player takes rank 1 and the opponent moves to 8. I want the server to apply this to its own stored data: the player's Arena.Ranking, the ArenaEnemies entry, Today.Arena_Played and the reward added to Bag item "2". The client should only mirror what the server answers, so Client.Arena.Ranking matches. Letting the client compute the new rank would be easier, but the two sides could then disagree.

The reward depends on the improvement over HistoryRanking. Going from a best of 6 to rank 1 should show History 6, Now 1 and Reward 5, and the bag should end at 505. That implies 5 on top of the 500 the player presumably starts with; I still need to confirm the starting bag value in the fixture. Edge cases: a win that does not beat the historic best should skip the best-ranking dialog. Challenging someone ranked lower than the player should probably not swap ranks. A loss should still count as a play but change no ranks. The dialog also has to appear after the ArenaVictory menu, not in place of it.

The test should drive the whole path through the UI. It seeds the player at Ranking 8 with HistoryRanking 6, challenges Enemy0, picks hero 1001 and starts the fight. It then kills all arena enemies directly and checks, in order, the victory menu, the best-ranking dialog texts, the client rank, and the server state under the State.Sync lock.